When a touch teleport gesture is linked into a layer twice, a teleport can start from the second linked instance. If that link is then removed, the layer's teleport tracker can go on pointing at the instance that no longer exists. The layer should fall back to the instance that is still linked, so teleporting keeps working after unlinking.

A GestureTouchTeleport can sit in a Layer3DRoot through more than one link. Each link has its own ABS node, and a touch begin on one of them sets the layer's TeleportTracker to that node. Here the touch lands on AbsNodes.Nodes[1], the second instance, and then VLinkManager.Unlink removes that link. The tracker should not keep a node that has been taken out of the scene. Probably the layer keeps the stale reference today, or drops it to null, and does not re-point it to the instance that is left. I still need to look at how Layer3DRoot sets up and clears the tracker when nodes go away. If the tracker held null, a later teleport would have no source. If it held the dead node, the teleport would act on a removed instance.

The fix belongs where the layer learns that a teleport node is removed. If the removed node is the current tracker, the layer should pick one of the remaining nodes of the same component instead of clearing the tracker outright. The test builds this case directly: link the gesture a second time, run one frame, send a touch down on the second node, unlink, then run another frame. TeleportTracker is non-public, so the test reads it by reflection and checks that its Tracker is the same object as teleport.FirstAbsNode. It also resets NeedSave so the unlink does not leave the scene marked dirty.